The C_Fun class no longer builds together with its other partial parts. Some fields, such as F_Parse, are declared in more than one part. The recursion and STOP handling still uses the old function-modifier enum and the parser token ids, and those names have been replaced across the project. The parser ids are also not the right kind of index for the class "detected" flags. I want C_Fun to compile again, with each field declared once. Function and class modifiers should be looked up by their own modifier indices, so recursion and STOP detection mark the right flags.

C_Fun is a partial class spread over several files. In this part it declares F_Parse, F_Modifiers, F_Nesting and F_Current_level. Another part of C_Fun is dropping its own F_Parse and F_Names at the same time. Keeping the F_Parse here as well as there would give a duplicate member. I take F_Parse out of this part and leave F_Names here, so each ends up declared exactly once. F_Modifiers, F_Nesting and F_Current_level are probably declared in another part too, since the code here goes on using F_Modifiers. I still need to confirm that each of them survives in exactly one part.

The recursion check reads and writes F_Modifiers through (int)E_Fun_modifiers.FM_RECURSIVE. In the neighbouring part, C_Fun now has Names_E_fun_mod filled with 22 quoted names and a nested E_fun_mod class of int constants in the same order, with RECURSIVE equal to 0. I switch every RECURSIVE lookup to E_fun_mod.RECURSIVE. That covers the cache return when F_checked_recursive is already set, the loop over F_Call_functions_, the guard before reporting, the assignment made before the error, and the final warning branch. The constants are plain ints, so the casts go away. I keep the order of "set the mark, then report", because later cached queries rely on it to return true.

The more serious issue is M_Detect on the current class. The STOP path passes (int)C_Parser.E_Ids.ID_STOP and the recursion path passes (int)C_Parser.E_Ids.ID_RECURSIVE. Those are parser token ids. C_Type allocates F_Detected as a FixABool of 16, and its comment now says the array is indexed by the values of E_class_mod. A token id probably points at the wrong slot, or falls outside the 16 entries altogether. I pass C_Type.E_class_mod.STOPPING (10) and C_Type.E_class_mod.RECURSIVE (6) instead. These are the class-modifier indices for the same meaning.

I also thought about keeping a cast from a parser enum and adding a lookup table from token ids to class modifiers. That would keep two numbering schemes alive for no gain. The rest of the project is moving to small static classes of const ints, such as E_kind_type.INT and E_operation.CONST, so matching that style is the least surprising choice. I should check that M_Detect takes an int index. With plain const ints, both call sites then compile without casts.

Other call sites need a look as well. Probably more places in other C_Fun parts, and in the parser, still use E_Fun_modifiers or E_Ids values as modifier indices. Everything that indexes F_Modifiers or calls M_Detect should use the new constants. I also need to make sure Names_E_fun_mod is not assigned a second time somewhere, now that it gets an initializer where it is declared.

A test should pin down three things. First, a function that calls itself without the RECURSIVE marker produces the "is recursive but it is not marked" error. Second, in that case the current class's F_Detected[C_Type.E_class_mod.RECURSIVE] becomes true and no other slot changes. Third, a second call of the check returns true through the F_checked_recursive path. A function marked RECURSIVE that does not actually recurse should still draw the warning. A STOP statement with a string constant should set F_Detected[C_Type.E_class_mod.STOPPING] on the current class. Finally, a test that the whole set of partial parts compiles catches any leftover duplicate field.